The members of the DateTimeInterval enum are named inconsistently across the code. The truncation logic and the designer defaults in this control's properties use Polish names like Miesiąc and Minuta. The spin-step logic in the editor control uses English plurals like Months and Minutes. The two sets cannot both match one enum, so the code that uses the interval does not agree with itself. It is also hard to read for anyone who does not know Polish. I want one consistent English naming for the interval kinds everywhere they are used. Behaviour should not change: the default stays a one-month step.

Right now the properties class keeps an intervalKind field that defaults to DateTimeInterval.Miesiąc. ShouldSerializeIntervalKind and ResetIntervalKind compare against and restore that same member. The truncation switch maps Sekunda, Minuta, Godzina, Dzień, Miesiąc and Rok to a DateTime with the finer parts dropped, and it throws ArgumentOutOfRangeException for anything else. Meanwhile the editor control's stepping switch uses Seconds, Minutes, Hours, Days, Months and Years. One enum cannot satisfy both spellings, so the naming has to be settled in one place and every caller brought into line.

I am settling on the English singular forms: Second, Minute, Hour, Day, Month and Year. A single member names one unit, and singular reads naturally in "IntervalKind == Month". The alternative would be to keep the plural names the editor control already uses and rename only this file. I prefer the singular because it matches how each case is used: one kind of unit, multiplied by intervalValue elsewhere. The renaming has to be exact and one-to-one, so each case keeps its existing truncation: Month still yields the 1st at midnight and Year still yields 1 January. The field default, the ShouldSerialize comparison and the Reset target must all move to Month together. Otherwise the designer would start writing out the default or resetting to something else. The explanatory comment above the switch still mentions Miesiąc and Minuta, which will read oddly afterwards.

The enum definition itself, the stepping code in the editor control and any other users need the same rename. Designer-generated code or saved settings that name the old members probably need a look too, since they would stop compiling or stop matching. A test should check three things. Each kind truncates a sample timestamp as before. A fresh instance reports Month and does not ask to be serialized. Reset returns the kind to Month.